Walking a Transform's children with LINQ directly (grid.transform.Select…) probably only compiles with a helper extension that the project can no longer count on. The skill view, the common window and the gem grade list need to keep building and behave as before. The skill information view also cannot yet turn a MASTERY_TARGET magic effect into the weapon sprites it covers.

In the skill information view, the grid's children are gathered with grid.transform.Select(t => t.gameObject). Transform only exposes the non-generic IEnumerable, so Select works on it only if some Transform-specific extension is in scope. I will add an explicit Cast<Transform>() before each Select. Then plain System.Linq is enough, and CommonWindow and GemGradeList need the same fix. The result stays the same. The suitable-equipment filter still parses each child's name as an integer bit index, and the gem list queries stay lazy. Their comments depend on that, so I will not add a ToList there.

I also need a way to turn a magic effect into weapon sprite names. MasteryEffectToSpriteName already handles one effect and returns null when the effect is not a weapon mastery. For MASTERY_TARGET I will expand to every e_MagicEffect value whose bit is set in the MagicEffectMasteryBit, map each one, and drop the nulls with DropNull. If nothing remains I return null, which matches the single-effect contract, so callers can test for null. A test should pin down three cases: a plain weapon effect gives one name, MASTERY_TARGET with several bits set gives several names, and MASTERY_TARGET with no matching bits gives null.